The number of levels in a chapter is written as a bare 30 in many places: the chapter landing panel (button count, level-to-button mapping, star totals, furthest completed chapter), the restaurant food-category lookup, and the mapping of friends onto chapter panels. If the chapter size ever changes, every one of these has to be found and edited by hand, and missing one would quietly put buttons, stars, friends or food on the wrong chapter. The chapter size should be defined once, with progression, and every feature that splits levels into chapters should follow that one value.

Right now each consumer does its own arithmetic against the literal 30. In LandingPanel, the furthest completed region is ProgressionMediator.GetCompletedLevels() / 30 minus one, a friend's global level is turned into a button index by subtracting _regionId * 30, GetPanelStars sums stars from _regionId * 30 up to that plus 30, and the button setup allocates 30 LevelButtons, clones the base button 29 times, and initialises each with i + _regionId * 30. The restaurant table product and RestaurantBuilder pick the Food_Information_ library by dividing completed levels by 30, and the friends state picks a panel with count / 30. These all depend on the same fact, but nothing ties them together.

I want the chapter size to be a single constant on ProgressionMediator. That class already supplies GetCompletedLevels, which several of these call sites use, so it is the natural owner and the callers already reference it. A private constant in LandingPanel would tidy that file but leave the restaurant and friends code with their own copies of 30, which is the duplication I am trying to remove. Making it a constant rather than something read at runtime keeps the arithmetic exactly as cheap and lets the button array size and loop bounds stay plain integer expressions.

The value stays 30, so every result should be identical: integer division still truncates, and Mathf.FloorToInt around an int division still gives the same category. The comments that use 30 as a worked example (65 completed levels, level 44 becoming button 14, "29 copies") stay accurate for now but will need revisiting if the size changes. I should also probably check other spots that could assume 30, such as the panel layout around the cloned buttons and any other bare 30s in progression code.

A test should confirm that with the constant at 30, level 44 in chapter 1 maps to button 14, that the panel for chapter 1 creates 30 buttons initialised to levels 30 through 59, that star totals cover exactly that range, and that 45 friend scores land on panel 1.